Character combat code has redundant numeric casts, such as a float cast on the knockback value when building knockback vectors and double casts in velocity comparisons. They make the knockback and leap logic harder to read. The casts should go, with gameplay behaviour exactly unchanged.

In this file there are two knockback sites: the hit on a `Character` and the loop over `Game.Players`. Both build a `Vector2f` from `(float) knockBack*ScaleX` and the Y component of `GetActualVelocity(1f)`. The cast is probably a no-op, because `knockBack` is probably already a float, or an integer type that promotes once it is multiplied by `ScaleX`. Before removing it, I still need to confirm the declared type of `knockBack`. If it turns out to be a double, dropping the cast would stop the code compiling, because `Vector2f` wants a float.

The same cleanup belongs in the related character file. There, `ScaleX` and `Velocity.X` are wrapped in `(double)` before being compared against double literals in the back-leap check and the ±300 lunge clamp. C# already widens a float to double in a comparison with a double literal, so the results stay identical. I am keeping the literals and the clamp values as they are.

A test should pin down that the knockback X direction still follows `ScaleX` with the same magnitude. It should also check that the back-leap condition and the lunge clamp behave the same at and around ±300.